The download UI tests that press the Download button in the main form fail or hang under Mono. There, clicking Download brings up a modal warning that the Task Scheduler service is not running, and nothing dismisses it. The tests should run to the end on Mono and still check that the downloads are queued and finish.

Right now these tests set txtVideoUrl and call PerformClick on btnDownload, then go on to assert on gvDownloadList and on each VideoDownloader's state. Under Mono the Task Scheduler service always reads as not running, so the download path probably shows a message box first. It is modal, so PerformClick blocks and the assertions never run. The tests for the other files hit the same thing through StartDownload. They are being moved to UiTest.AnswerMessageBoxes, which is shared now, and the private timer-based closer in the registration tests is going away in favour of the shared helpers. The simplest fix is to run the click inside UiTest.AnswerMessageBoxes so that any box that appears gets closed.

I'd rather not add a switch that skips the service check in the product just for tests. The helper already answers message boxes, and wrapping the click keeps the real flow. This case is in both the two-URL test and the progress test. I ignore the list of shown texts here, since on Windows there may be no box at all. The assertions stay as they are: two rows and every download reaching Completed in the two-URL test, and progress above zero in the progress test.